When the scanning page is hidden behind another page and then shown again, it comes back without its content and stops getting Bluetooth updates. It should rebuild itself and list nearby modules just as it does the first time it opens.

Today OnAppearing only calls base.OnAppearing and then awaits _vm.StartScan. Judging by the page's teardown, OnDisappearing probably releases the page's Content and unsubscribes the view model from BLE messages. When the page reappears, nothing restores either one, so the scan runs against a blank page and a view model that no longer hears from BLE. I will treat a null Content as the sign of a return visit and rebuild only then, so the first appearance is unchanged.

Calling InitializeComponent again would try to register the XAML names in the name scope left over from the first load, where they probably collide. So I clear NameScope.NameScopeProperty first, which needs Xamarin.Forms.Internals. DoneButton's Command is set in code rather than XAML, so I wire it again after rebuilding. I also resubscribe the view model, which means SubscribeToBLEMessages on the view model must become public. StartScan still runs on every appearance. The test should send Disappearing and then Appearing to the modal page, and check that Content is back and that the module still appears in Devices.